Printing a management report with prompting has no test confirming that the user is shown the printer dialog, that the report prints, and that the chosen printer is saved as that report's last-used printer. Without it, the remembered-printer behaviour could break unnoticed.

The reports tests already log on through ReportsData and check things like the preview for the steps, but nothing covers MgmtRptsUtils.PrintReportWithPrompting. That path probably shows a printer dialog, prints, and then writes the selected printer back through RegistryUtils so the next print defaults to it. I want a test that starts from a known state by clearing the stored printer for "Alpha" with an empty string. Clearing it means the stored value can only end up as a printer name if printing writes one.

Alpha takes no parameters, so only the printer dialog should appear. Answering it once with "OK" through Dialogs keeps that step deterministic. With the dialog accepted unchanged, it probably falls back to the first installed printer. So the test asserts that getLastReportPrinter("Alpha") equals PrinterSettings.InstalledPrinters[0]. This relies on at least one printer being installed on the test machine, which still needs a look.